The internal employment report for a month (NKP) shows each move between cells the wrong way round. When person 900971 moves from K1 to K2 on the 10th of the month, the printout has the arrival code G paired with K1 and the departure code H paired with K2. The date of the move is probably not the day of the transfer either. Arrivals should be recorded at the destination cell and departures at the source cell, both dated on the day of the move, so that HR reads the right cell for each movement.

The report is built from DajDSWewRuchZatrMies. That method returns contract and annex changes of type A and U, ordered by contract type, person, contract number and DataZmiany ascending. The row from before the month carries the month's first day as its date, to give the state at the start of the month. GenerujDaneWydruku then turns consecutive rows with different cells into a G/H pair whose counters sum to zero. The existing test pins down the current pairing, GK1 and HK2, for a move from K1 to K2. So G ends up on the older cell and H on the newer one. That is the reverse of what G (arrival) and H (departure) mean.

My reading is that GenerujDaneWydruku walks the rows expecting the newest first. Each row is compared against the one after it, which is the earlier state. With newest-first input, the current row's cell, K2, gets the G, and the following row's cell, K1, gets the H. With ascending input the roles swap. The dates then probably also come from the wrong row, since the G row should carry the transfer day, the 10th, and not the start-of-month date. I still need to confirm this against the loop.

I could rewrite the pairing inside GenerujDaneWydruku to read rows in ascending order. The smaller and clearer fix is to make the query return what the loop already assumes: order by DataZmiany descending within each person and contract. I will also state in the method's summary that the order is newest first and why. That way the next person does not "fix" it back to ascending. Other callers of DajDSWewRuchZatrMies, if any, need a look, because they would see the reversed order too.

Some edge cases must survive the change. A contract end row has no cell, and it must still not count as a move. The counters of a pair must still sum to zero. The start-of-month row, dated the first day, must still act only as the earlier state when the first real change falls inside the month. A person with several moves in one month should produce one pair per move. Reversed order keeps adjacent pairs adjacent, so that should hold.

The test's header comment needs to describe the new meaning of G and H. The preview assertion should look for exactly one line containing GK2 and the person's name, followed by the date of the 10th day (miesiac.AddDays(9) as dd.MM.yyyy) and with no 00:00 time part. The screen column checks should locate the movement row by "GK2 " instead of "GK1 ". Through the controller, the codes printed for 900971 should sort to GK2 and HK1, and their counters should still total zero.